The control draws badly before any DPI scaling is applied. Until ScaleControl runs, every scaled offset works out to zero, so the image, text, button and check areas collapse. Separately, after a mouse release the control loses its hover highlight even when the pointer is still over it. Both problems should be fixed.

GetBounds multiplies each design-time pixel offset by scaleFactor and rounds the result. The field is declared without an initializer, so it defaults to (0,0) until ScaleControl records a real factor. Any layout or paint that happens before scaling then gives zero-sized bounds. Initializing scaleFactor to (1,1) makes the pre-scaling layout use the design-time sizes, and ScaleControl still overwrites the field later. I'd rather fix the default than add a zero check inside every multiplication. The XML doc comment on GetBounds says the factor stays (0,0) and that scaled sizes are 0 before scaling, so that comment has to change to match.

In the mouse-up handling, hot is set to false unconditionally, even though the comment right after it says a click requires the press to end while still hovering. I'll set hot from ClientRectangle.Contains(PointToClient(MousePosition)) so a release inside the control keeps it hot. The click check that follows probably reads hot or wasHot, so I still need to look at how the new value affects the click decision. Tests should cover bounds computed before scaling and a release inside versus outside the control.